The level wheel in this GDI screen control draws wrongly. The area meant for the wheel between the title bar and the level readout is too tall, so it runs past the top of the level text. The wheel should fit exactly in the space between the title strip and the level strip, so nothing overlaps.

The paint code lays out three stacked rectangles. titleRect is one font height tall at the top. levelRect is one font height tall at the bottom, starting at Height - Font.Height. wheelRect is meant to fill the gap between them. It starts at titleRect.Bottom, but its height is passed as levelRect.Y. That is a Y coordinate, not a height. So the rectangle's bottom ends up at titleRect.Bottom + levelRect.Y, which is one font height past levelRect.Y. The wheel therefore reaches into, or past, the level strip.

The fix is to pass levelRect.Y - titleRect.Bottom as the height. I could have built the rectangle with Rectangle.FromLTRB, but changing only the height argument in the existing constructor call is the smallest. One edge case: when the control is no taller than two font heights, the height becomes zero or negative. Whatever uses wheelRect probably still needs a check for how it handles an empty rectangle. A test should check that wheelRect.Bottom equals levelRect.Y and that its top equals titleRect.Bottom.